Toggling challenge mode in the main menu also flips the sound setting, so turning challenge mode off mutes the game. Separately, returning to the menu with a host still running from the lobby does not reliably stop it. Both should be fixed so settings stay independent and the menu starts clean.

In toggleChallengeMode both branches write PlayerPrefs "Sound" along with "ChallengeModeOn". Turning challenge mode off therefore saves sound as 0, and turning it on saves it as 1. That looks like a copy from the sound toggle. The fix is to drop those writes and leave only the challenge pref and the label colour (red when off, black when on). A test should toggle challenge mode, restart, and check that the label colour survives and that the sound pref, listener volume and icon still read "on".

In Start, the try block reads NetworkManager.singleton only after Network.Disconnect and two NetworkManager.Shutdown calls. By then the singleton is probably gone or unusable, so StopHost likely throws. The catch logs it and skips the Destroy of the singleton's gameObject, so a host started in the lobby keeps running. I'll take the reference first, before the disconnect and shutdown calls, so StopHost acts on the manager that was live. When nothing is running, the existing catch still covers the failure. A test should host in the lobby, go back to the menu, and assert that the server is no longer active.